On the upload wizard's sheet export page, the view model's session field is called `Options2` and each viewport item's level is held in `LevelName2`. Nothing called `Options` or `LevelName` sits beside them, so the "2" suffix suggests a second copy that does not exist. That misleads anyone reading or extending the page. Please give both members plain names without the stray suffix, and keep the code comments in step. Behaviour must not change: the same session is read and written, and each sheet still takes its level name from the viewport picked for it.

Today the page reaches the upload session through a public field, `Options2`, on `ExportViewModel`. It reads it when deciding whether the page is empty (`ShouldValidate` and `PendingChanges`, skipping pages where every change is a Delete). It reads it again when completing, to collect sheet descriptions, store Calbedex revision ids and copy `NameFormatIndex` into `Version`. The visibility checks on `SecondReference` use it, and so does the loading code, which pulls drawing export settings, the name format and the Revit document. `ViewPortItem` has a public field `LevelName2`. It is filled from `GenLevel?.Name` of each placed view and copied into the sheet's `LevelName` when a viewport is selected.

The trouble is only the names. The page already has `GetOptions()` and an `Options` setter, both forwarding to `Options2`. So the outside calls it "Options" while the inside calls it "Options2", and a reader goes looking for an original `Options` that is not there. The same holds for `LevelName2`, which sits next to a revision-level `LevelName` that it feeds. The names should match the concepts they hold.

I'll rename the field itself rather than wrap it. I could add an `Options` property over `Options2`, or leave the field and only tidy the page accessors. Both keep the odd name alive and add a layer of indirection for nothing. A straight rename is the smallest change that removes the confusion. Every use site is inside this page and its nested classes: `GetOptions`, the `Options` setter, the empty-page check, the completion handler, `DisciplineVisible`, `SubDisciplineVisible`, the loading routine and the viewport projection. The field stays a public field of the same type, so anything that assigns it through the page setter behaves as before.

Some details need care. Inside the page, the new field name matches the page's own `Options` property. That is fine, because the field belongs to the nested `ExportViewModel` and is always reached through `GetViewModel()`. Inside `ExportViewModel`, a bare `Options` now resolves to the field, which is what I want in the loading code. For `ViewPortItem`, the object initializer in the LINQ projection must use the new field name. So must the assignment in the viewport-selection handler, where `revision.LevelName` is set from `ViewPortList[SelectedViewPortIndex]` when the index is zero or greater. The fallback branch for a negative index is untouched. The comment saying the wizard is signalled only after choices are copied into the session also mentions the old name, so it needs updating too.

I'll also look at the page's markup for any binding on `LevelName2` or `Options2`. Both are public fields, not properties, so WPF probably cannot bind to them anyway. Still, a stale path would fail silently at runtime instead of at compile time, so it is worth checking. No other code file should refer to these members, because the view model is nested in the page. A build will confirm that.

For testing, the build is the main guard, since a missed reference will not compile. Beyond that, a quick run of the wizard should show four things. The page is still skipped when every pending change is a Delete. The discipline columns appear only when the `SecondReference` names are non-empty. Choosing a viewport fills the sheet's level name from that viewport. After completing the page, the session's `Version` equals the chosen name format index.